The Surreality report only picks up the first 39 answers from the questionnaire, so the answer to question 40 never appears in the results. The report should carry all 40 answers in order, so that the final question is shown alongside the others.

Today the helper that builds the answer list reads sTable.answer1 through answer39 in order, converting each with getString, so index i holds question i+1. SurrealityResults relies on that list, and the doc comments promise a 39-entry list. The questionnaire now has a fortieth question, so answer40 is silently dropped. The simplest fix that keeps the existing shape is to append getString(sTable.answer40) right after answer39 and to update both comments to say 40 entries. A loop or reflection over the fields would be tidier, but it breaks with the explicit style used everywhere else. Appending at the end also keeps every existing index stable. The null-sTable behaviour stays the same: the first read throws, the exception is logged, and the method returns null rather than a partial list.

SurrealityTable probably needs an answer40 member, and that class is in another file. Whatever renders or maps these labels may also assume 39 items, so it still needs a look. A test should check that a populated table produces exactly 40 entries, that index 39 holds answer40, and that a null table still returns null.